In the LCC 1.0 handling, the local holding the transform's stored scale has the unclear name `scale1`. That makes the flipped-y workaround harder to follow. The variable should have a name that says what it holds, and behaviour must not change at all.

When `_lccAttrs.version` is "1.0", the code reads `_lccAttrs.transform.scale` into a Vector3 it calls `scale1`. It then checks whether x equals 1f exactly and whether y and z truncate to -1 and 1. If so, it writes 1f back into `scale[1]` before the matrix is built. The name `scale1` reads like "scale number one" or "scale with y = 1". In fact it is just a snapshot of the scale as stored in the attributes. I'm renaming it to `storedScale` so the condition reads against where the value came from, and I leave the comparison, the truncating casts and the write-back exactly as they are.

This is a local variable inside one block, so no other code should need updating. I should still search the enclosing method for any later use of `scale1` before finishing. No new test is strictly needed. An existing check that a 1.0 transform with y truncating to -1 ends up with y = 1 should keep passing unchanged.